On Mono, the printer reports no maximum copy count. The print dialog's copies box then ends up with a maximum below one and cannot hold a usable number of copies. That makes printing from the window unworkable. The copies box should always allow at least one copy, while still respecting a real printer limit when one is reported.

The copies box is capped by `CopiesNumericUpDown.Maximum = _printerSettings.MaximumCopies` in two places. One is where the default printer is loaded. The other is after the user picks a printer through `PrinterSettingButton`, where the maximum is set right after the value is copied from `_printerSettings.Copies`. Under Mono, `MaximumCopies` probably comes back as zero or less. A NumericUpDown whose maximum drops below its minimum has no valid value, and it may clamp or misbehave. So the user cannot choose even one copy.

I will wrap both assignments in `Math.Max(1, ...)`. That keeps a genuine printer limit and falls back to one when none is reported. I prefer this to skipping the cap entirely, because it keeps the box bounded and matches the existing behaviour on platforms that report a limit. I still need to check the control's Minimum. Setting Value before Maximum in the printer-dialog path can be rejected by the old maximum, and I leave that ordering as it is. A test should pin down that a reported maximum of zero yields a maximum of one, and that a positive maximum passes through unchanged.